When the eight cells at this station finish, each one's pass-station record seems to land in the MES with its pieces in the wrong places. The cell's own result and the constant 1 look swapped, so a cell can be logged with the wrong outcome or with a meaningless value. The check-data records just before look fine. Each cell should pass the station with its real result in the field the MES reads as the result. Otherwise traceability and later stations that check pass status can't be trusted.

Right now each of the eight cells gets two calls. First Cell_CheckDataAdd(OpName, materialNum, flowTime, resultN), then Cell_PassStation(OpName, materialNum, flowTime, resultN, 1). In the pass-station call, the per-cell result comes fourth and the literal 1 comes fifth. By the parameter order of MisDataFun.Cell_PassStation, the fourth slot is probably the fixed value and the fifth is the result. If so, every cell reports 1 as its result, and its real result goes into a slot meant for something else. If both parameters have the same type, the compiler accepts the swap without a word, which fits how this went unnoticed.

The fix is to swap the last two arguments in all eight calls, so each call passes 1 and then resultN. I'm keeping the order of the Cell_CheckDataAdd calls as it is, since they already match their own signature. I'd rather fix the call sites than reorder the parameters in the library method, because other callers probably rely on its current order. Before editing, I still need to confirm the signature of Cell_PassStation and what the constant 1 means. I also need to search for other callers that may have the same swap.

This sits next to other MesServerFunctions work that reads quality data through MesServerWork.QualityDataType instead of CustomeEvetnArgs. That work is separate and doesn't touch these calls. A test should check, for each of the eight cells, that a failing result reaches the MES as a failure in the result field, and that the fixed 1 ends up where the method expects it.